When the modem's operator-selection response is parsed, the network name comes out as the short access-technology digit instead of the operator name. The access technology is never filled in and always keeps its default. The result should carry the real operator name and, when the modem reports one, the matching access technology. Responses that omit the technology must still parse without error. The dashboard shows this information to the user, so it needs to be correct.

The parser reads the mode from group 1, then checks group 6 for the access technology and takes the name from group 4. The existing comment already says the pattern only defines groups 1 to 4, so group 6 never captures and AccessTechno stays at its default. Group 4 is the trailing "(\d?)" field, which is the technology digit and not the name. I'll take Name from group 3, the operator, and feed group 4 into ConvertSpeed. Group 4 always takes part in the match even when it is empty, so its capture count is not a usable guard. I'll test `Value.Length > 0` instead, because Int32.Parse on an empty string would throw. The Name check on group 3 keeps its capture-count guard.

The using block needs work too. The EventArguments namespace is spelled `DORLATO.DashBoard.Core.EventArguments`. NetworkSelectionStatus and RegistrationState probably exist under more than one imported namespace, so I'll alias both to the `DashBoard.Core.BusinessEntities` versions to settle the ambiguity. The phonebook parser elsewhere shifts its group indices up by one (Type from 3 to 4, Name from 4 to 5), and other regex consumers still need a look. Tests should cover three cases: a response with mode, operator and technology; one with an operator but an empty technology field (no exception, default AccessTechno); and one with only the mode.